When a subscriber to the engine's event callback throws, the exception currently propagates out of the managed callback into the native engine. That can crash or corrupt the process. A misbehaving handler should never take down the engine or the host.

This callback runs when the native library hands us an event as a null-terminated JSON string. It already guards the parsing step: JsonException, InvalidOperationException and FormatException are turned into an EngineError with code -1, so bad input becomes an ordinary event. The weak point comes after that. Invoking engine.EventRaised is unguarded, so any exception a subscriber throws unwinds straight across the managed-to-native boundary. That is undefined territory for the native caller, and in practice it usually tears the process down.

My plan is to wrap the invocation in a try and catch every Exception there, not a narrow list. The subscriber is arbitrary user code, so I cannot predict what it will throw. I do not route the failure back through EventRaised as another EngineError, because that could re-enter the same faulty handler. With multicast delegates, one throwing subscriber still stops the later ones for that event. I accept that for now.

A test should raise an event whose handler throws and check that the callback returns normally. It should also check that a second, later event is still delivered.